Releasing a production plan does nothing today: the release call throws "not implemented", so planned EDI rows sit in t_Edi_Planned and never become assembly bills. Releasing should create one new bill that carries a number built from the server date plus a three-digit daily sequence. Each selected major part should become an unprinted, unassembled assembly row, and every selected part should go into the bill's parts list. The released rows should then leave the planned table. This must happen all together or not at all, so a failure never leaves a half-released plan.

Today F_Plan.ReleasePlan just throws NotImplementedException. Whatever screen calls it with dtMajor (the major parts chosen for assembly) and dtAll (every planned row being released) fails at once. Downstream code, such as the assembly print routine that sorts by assemblyDate and prints BillNo, expects t_JIS_Assemble and t_JIS_List rows that share a BillNo. So release is the missing link.

I'll do the whole thing inside one LocalDBService transaction. I call BeginTrans, Commit on success, and on failure Rollback and rethrow, with EndTrans in finally. The date comes from MyDateTime.GetServerDateTime() and not from the client clock, so bills numbered on different machines agree. The bill number is the yyyyMMdd date plus F_BillNo.GetBillNo(db, date, 3), called on the same db so the sequence is taken within the transaction. That sequence probably depends on the transaction to avoid two releases picking the same number; I need to check how GetBillNo reserves it.

Rather than map each field by hand, I copy every column the source and target tables share by name, skipping ID so the identity is generated. This stays robust if the planned table gains columns. On assembly rows I set BillNo and zero out IsPrint, IsAssemble, IsInsert, IsScan, IsCheck and IsOnline so the new bill shows as fresh work. List rows only get BillNo. For each row in dtAll I delete from t_Edi_Planned by its ID. That means dtAll must carry the planned table's ID column, and a missing column would throw and roll the release back.

Edge cases: dtMajor can be empty, which still writes list rows and uses up a sequence number. The entity Add calls run against the same db, which I assume joins the transaction. A test should release a few planned rows and check several things: one BillNo starting with today's date, one assembly row per major with every flag at 0, one list row per released part, and the planned rows gone. It should also check that a forced failure leaves t_Edi_Planned untouched.